Emailing results with an encrypted attachment misbehaves when the encryption password contains a space, such as a passphrase like "two words". Users set the password in the settings and expect the attachment to be built and sent, protected by exactly that password. A passphrase with spaces should work the same as a single-word password.

The end-to-end pipeline test sets EmailResults_FileEncryptionPassword to "secret", a single token, alongside EmailResults_AttachFileEnabled and a FileTemplate pointing at the copied CSV. A one-word password passes through any command-line handling unchanged, so the test cannot catch the failure. My guess is that the password ends up in an argument string for an external step without quoting. In that case a space splits it into two arguments, and the archive step either fails or protects the file with only the first word. I still need to look at where the password is handed off to confirm this.

The fix belongs where the argument is built: quote or escape the password there. Banning spaces in the settings would be worse, because it would only hide the problem. I should also think about passwords that contain quote characters or leading or trailing spaces. In the test, I will change the password to "two words" so the same pipeline run covers the case. The test should confirm that the run still succeeds and the email still carries its attachment. If the existing assertions allow it, it should also confirm the attachment opens with the full phrase and not just its first word.